The firmware-update message builders in the Mensajes code give the frame they assemble the generic local name "array". The NX0950 block builder and MensajeUpdateBloqueSectorNX036x both do this, which makes the byte-by-byte frame layout harder to read next to the protocol comments. Rename the local so it says what the buffer is: the outgoing message. The bytes produced must not change in any way. This is part of a wider pass that replaces placeholder names such as num, array, aux and flag across the firmware-update code with meaningful Spanish names.

Right now the NX0950 data-block builder allocates a 137-byte buffer called array. It writes nine header bytes into it: length 137, command 36, a zero, the three big-endian serial bytes from nSerie, nMensaje, the low byte of paquetesFaltan, and a zero. It then copies 128 bytes of bloque after that header. MensajeUpdateBloqueSectorNX036x sizes its buffer at 7 plus bloque.Length. Its header holds the wrapped length byte, 52, direccion, 88, the offset in little-endian, and bloque.Length / 4. The data follows the header. Nothing is wrong with these bytes. The problem is only that the name array hides the buffer's role, while the comments around it talk about frames and fields.

I'm renaming the local to mensaje, which fits how the callers already name these buffers, for example mensajeInicio and mensajePaqueteSector. The only other option the code hints at is a separate name for the header part. But each function is one buffer filled in place, so one clear name is enough. I'm leaving bloque, direccion, offset, nSerie and nMensaje as they are, because they already describe their roles.

The edge cases stay exactly as they are, and the comments above each builder still describe them correctly. The NX0950 builder still throws if bloque is shorter than 128 bytes, and it still sends only the low byte of paquetesFaltan. In the NX036x builder the length byte still wraps when bloque is longer than 248 bytes. A block length that isn't a multiple of 4 still truncates in byte 6. I'm not fixing any of these here, because this is a naming pass.

The same pass touches other files. GetirmwareFromFile becomes GetFirmwareFromFile, so every caller of the old name must be updated or the build breaks. I need to search the project for it. The flag read from the firmware file becomes subVersionHW. The aux and aux2 buffers in the NX036x sector loop become bloque and bloqueFinal. num and num2 in the header parser become posicionCabecera and codigoTipo. A test should build both frames from fixed inputs and compare every byte against the expected values. It should cover a 128-byte NX0950 block and both the 20-byte and final short NX036x blocks, so that any accidental change to index arithmetic shows up.